The Defines class builds strings through RuntimeServices.op_Addition helper calls instead of plain C# concatenation. This happens for the solution resource path, the "file not found" log message, and the padded level names. That ties the code to the Boo runtime library and makes it hard to read. The string handling should use ordinary C# and produce exactly the same strings, so the Boo runtime dependency can be dropped across the project.

Right now the Soluce loader builds "Soluces/" + pkgName + "-" + levelId + "-soluce" from nested RuntimeServices.op_Addition calls. The missing-file Debug.Log and the three-digit level-name padder are built the same way. None of this needs the Boo helper, because C# + on strings already concatenates. When one operand is a string, an int such as index is converted to text automatically. So I am swapping each helper chain for plain + expressions and leaving everything else alone. The ternary structure in the padder stays the same, so its behaviour does not change. Indices of 1000 or more still come out unpadded. Negative indices still take the "00" branch, giving "blevel00-1" for -1, as the comment says. The null return for a missing TextAsset also stays the same.

The point of this work is to remove the Boo.Lang.Runtime using from every file. RetryDialogScript is getting the same treatment, with its EqualityOperator null checks turned into == null. I still need to look through the rest of Defines and other scripts for remaining RuntimeServices calls before the using directive and the assembly reference can go. A quick test should check that the padder returns "blevel007", "blevel042" and "blevel123", and that the Soluce resource path is built exactly as before.